The Android NoInternet screen no longer compiles. It compares the selected language against a Catalan value of the `Language` enum that no longer exists under that name. The screen needs to build again and keep announcing the current language on the language spinner's accessibility description.

In the lifecycle setup, the NoInternet screen builds `languageSpinner.ContentDescription` by formatting "Control.LanguageSpinner.AccesibilityText". It passes the Catalan label when `LocalizationExtension.GetSelectedLang()` is Catalan and the Spanish label otherwise. The comparison uses `Language.Ca`. Other code now refers to the Catalan member as `Language.LanguageCA`: the tests load `Language.LanguageCA` and `Language.LanguageES`, and the privacy policy screen is being moved off `Language.CA` to it. So `Language.Ca` probably no longer resolves. The fix is a rename of that one reference with the logic left as is. The PayMode screen is getting the same kind of enum renaming, to `PayType.BIZUM` and `PaymentMethods.ACCOUNT`.

The privacy policy screen chooses the opposite label: Spanish when Catalan is selected. I am keeping this screen's mapping untouched rather than aligning the two, because that is a separate behaviour question. I still need to search the project for other leftover `Language.Ca`-style references. A check should confirm that the project builds and that with Catalan selected the description uses the "Control.LanguageCA.Text" string.